Contact sync has three problems. When a single contact fails to sync, the whole sync chain stops, and the remaining contacts are never processed. The upload progress reported during contact upload stays at zero until the last contact, which makes the progress bar useless. The "contact sync finished" message is logged under the calendar event category when it belongs with contacts. The failure should be logged, the sync should keep going, and progress should show a real percentage.

Today, when an exception happens while syncing one contact, the catch rolls back the contacts database transaction and rethrows. The rethrow happens inside the continuation, so the code that moves on to the next contact is skipped for that branch. One bad contact ends the run. I'll keep the rollback, drop the rethrow, and log the exception through CrossSimpleLogger with the MethodException string. I'll also record a ContactNotSynced sync event carrying the contact's LocalId and the exception message. The existing comment in the catch says the lines that advance to the next contact are skipped because of the rethrow, and once nothing is rethrown, control falls through to the advancing code. I still need to check that skipping a failed contact doesn't leave state that FinishContactsSync relies on. The total-synced counter isn't incremented on failure, which is correct.

The upload progress call passes i/total, and both are ints. With total 4 it reports 0 for i from 1 to 3 and 1 only at i = 4. The download reports a percentage, so I'll switch the upload to 100 * i / total. That gives 25, 50, 75 and 100, still in integer arithmetic. Multiplying first is what keeps the value from truncating to zero. Casting to double would change the scale and wouldn't match the download.

FinishContactsSync logs its finished message with CALENDAR_EVENT. It should use CONTACT.

Tests should cover these cases. A failing contact in the middle of a list should still let later contacts sync, leave the rolled-back transaction in place, and record the not-synced event. Upload progress for four contacts should be reported as 25, 50, 75 and 100.